The SQL Server helper and the MySQL helper each have their own hand-copied loop for running a batch of statements inside one transaction. A fix to commit, rollback or row counting has to be made twice and can drift. I want a single shared transactional batch routine that both providers use.

Today DB.ExecuteSqlTran opens a SqlConnection, begins a SqlTransaction, runs each item of sqls through a new SqlCommand, adds up ExecuteNonQuery, commits, and on any exception rolls back and rethrows. The MySQL class repeats the same shape almost line for line with MySqlConnection, MySqlTransaction and MySqlCommand. The only real difference is the provider types. I don't want a generic method or a second overload per provider. The cleaner route is to write the loop once against the ADO.NET base classes: DbConnection, DbTransaction, and a DbCommand from conn.CreateCommand() with Transaction and CommandText set explicitly. Both providers derive from these.

I'll make it an internal static method on DB that takes an already opened connection. Each caller keeps ownership of opening and disposing it, which suits the fact that SQL Server uses Open() and MySQL opens its connection itself. The MySQL helper then just returns DB.RunInTransaction(conn, sqls). It depends on sql.ToString() as before. A test should pin down three things: the summed count for a batch that succeeds, a full rollback with the exception rethrown when a middle statement fails, and the same behaviour through both providers.